The CE stored-procedure helper class is harder to read than it should be. The private field behind İşlemdenSonraTemizle has a name that suggests opening and closing a connection, which has nothing to do with what the property means. Every parameter assignment repeats a cast to DbParameter. Two methods copy a value into a local only to use it once. This makes the class misleading to maintain.

I want it cleaned up so names match meaning and the parameter-building code reads plainly. Its behaviour must stay exactly the same. The SqlCommand-based sibling class should get the same treatment so the two stay in step.

The class keeps a private flag, m_BaglantiyiAcKapa, which is the only backing store for the public İşlemdenSonraTemizle property. The constructor sets it to true, despite the false field initializer, and the reset routine sets it back to true alongside clearing Parametreler and Procedureİsmi. The name reads as "open/close the connection". Anyone tracing the clean-up-after-operation setting has to work out that these are the same thing. I'll rename the field to m_IslemdenSonraTemizle, matching the property. The field is private, so callers are unaffected. I still need to catch every use inside the class: the constructor, the property getter and setter, and the reset path.

The parameter-building loops appear in three places. In each, a parameter is added to the command's collection and then looked up again by name to set Direction and Value. Each lookup is wrapped in a cast to System.Data.Common.DbParameter. The by-name indexer on the CE command's parameter collection should already return the provider's parameter type, which exposes Direction and Value, so the cast adds only noise. I'll drop it and assign through the indexer directly. I'm keeping the add-then-look-up shape rather than capturing the return value of Add. The goal is to tidy the code without restructuring it, and the sibling class uses the same pattern.

The method that takes DegisCommand declares locCommand, assigns DegisCommand to it, works on it and returns it. That alias hides the fact that the caller's own command is mutated and handed back. No copy is made, and parameters already on the command are kept. Working on DegisCommand directly and returning it makes that visible. ParametreSil(string) has a similar issue: it stores IndexBul's result in a local only to pass it straight on. Calling ParametreSil(this.IndexBul(ParametreAdı)) is equivalent. The lookup still runs first. An unknown name still yields -1, which KontrolParametre rejects by throwing, so nothing is removed.

The behaviour to watch is the by-name lookup after each Add. It relies on each parameter name appearing once in the list. If a name is duplicated, the lookup could hit an earlier entry, whichever form the assignment takes. That stays as it is and is out of scope here. The length check is unchanged: only a positive ParametreUzunlugu uses the three-argument Add. The exception handling around these blocks is also unchanged.

The SqlCommand-based class has the same shape. Its ParametreSil(string) has an inlinable local, and its command-filling method aliases DegisCommand as sqlCommand. I'll apply the same simplifications there so the two classes stay parallel. That class already indexes without casts, which supports dropping the casts on the CE side.

Tests should pin the behaviour so the refactor can be checked as a no-op. First, İşlemdenSonraTemizle reads true on a fresh instance and true again after the reset routine, and a value written to it is read back. Second, the command-filling method returns the same instance it was given, keeps any parameters already present, and sets Direction and Value correctly for both the sized and unsized cases. Third, deleting a parameter by an unknown name throws and leaves the count unchanged. Fourth, deleting by a known name removes exactly that entry. The same checks should run against the SqlCommand-based class.